Tapping a player's name or avatar to see their profile crashes today: the UIRoot entry points for opening the user profile popup, closing it, and showing or hiding a won cup inside it all throw "not implemented". The game should open the profile popup on the tapped user, or on the current opponent when no user id is given. It should close the popup when asked, and show a won cup in the profile header with the event's logo, colour and a localized "won the cup" line. Inputs should also work from scene start, because every tap on this single-pointer engine is valid.

Today UIRoot forwards the continue-play panel to the ingame page. Every profile-related method (RemoveCupPresentation, ShowCupPresentation, RemoveUserInfoPanel, ShowUserInfoPanelForUserId) throws NotImplementedException, so any path that reaches the profile fails. The static flags InputsEnabled and IsInputValid are never set here, so they start false. On an engine with only one pointer there is nothing to validate, so I'll hide Awake with `new`, call base.Awake so the Manager singleton still registers, and set both flags true.

For opening the profile I'll go through the popup stack instead of toggling a GameObject myself. I'll push a popup named UserProfilePopup through UIManager, then take FrontPopup's UIUserDataPanel and call OnShow with the userId. The panel decides what an empty id means (the opponent). Closing becomes PopPopup. That keeps the state machine's minor-state bookkeeping and the reward page's hide/show of its 3D model consistent, since those now react to popups opening and closing. I need to check that PushPopup makes the pushed popup FrontPopup right away. Otherwise GetComponent would hit the wrong object. The popup prefab also has to carry a UIUserDataPanel. The bool parameters on the remove methods stay unused.

The cup presentation lives in the profile header, which sits under UIRoot. I'll find it with GetComponentInChildren<UIUserDataHeader>(true) so an inactive header is still found. Show turns on cupInformationRoot, takes the sprite from data.Logo and the background colour from data.LogoBgColor, and fills tfWonTheCup from the "won_the_cup" key with "$" replaced by "cup_" plus the cup. eventId goes unused. Remove only deactivates the root. If no header exists the call throws a null reference, which I accept for now. Tests should check that both flags are true after Awake, that show-then-close leaves the popup stack as it was, and that the cup text uses the right localization id.